The AI opponent in the xiangqi game can act on a stale turn. Every time the turn passes to the AI it starts a delayed think, and nothing cancels earlier ones. So after repeated turn changes, a disable, or a game ending mid-delay, the AI may move twice or out of turn. Only the latest, still-valid think should move.

Right now OnTurnChanged starts a Think coroutine whenever the turn becomes aiColor while the game is Playing and the player is enabled. Think waits thinkingTime and then calls MakeMove unconditionally. The existing comment already admits that nothing stops a coroutine that is already running. If the turn flips back to the AI within the delay, for example through an undo or reset, two coroutines finish and both move. Also, if the game ends, the AI is switched off, or the turn is no longer the AI's during the wait, the move still happens.

I could keep a Coroutine handle and call StopCoroutine. Instead I'll use a request counter that each Think increments on entry. After the wait, a think only proceeds if its number is still the latest, isEnabled is still true, gameManager isn't null, the state is Playing and CurrentTurn equals aiColor. That avoids handle bookkeeping and also covers the disable and game-over cases. A test should fire two turn changes inside one delay and assert a single move, and change state or turn mid-wait and assert no move.